The save routine in the GUI code is hard to read. It tracks read failures in three booleans named ret, ret_SWMaster and ret_FPGA. These are true on failure, which is the opposite of what gatherSaveData returns, and a comment has to explain that. A few other spots add noise of their own: a progress bar value computed as orgMax times 1, and a throwaway local that only copies dgvRownum. Please tidy these so the intent is obvious from the names alone. Behaviour, status messages and log output must stay exactly the same.

Right now the save handler declares three booleans, ret, ret_SWMaster and ret_FPGA, all starting false. Each one is set by OR-ing in the negation of a gather call. gatherSaveData feeds ret, gatherSWMstData feeds ret_SWMaster, but only in SOUNDWIRE_MODE, and gatherFPGAData feeds ret_FPGA. Later the code combines them with non-short-circuit | to decide whether to show "File Save Complete - Error, See Log". It also logs a separate line for each bus that failed. A comment warns that ret is true on failure, the opposite of gatherSaveData's return value. That comment exists because the name says nothing about the polarity.

The fix is to rename the flags after what they mean: deviceReadFailed, swMasterReadFailed and fpgaReadFailed. Once the name states the failure sense, the explanatory comment above the gatherSaveData calls isn't needed and can go. I considered flipping the polarity so the flags read as success and dropping the negations. I prefer not to. The accumulate-by-OR pattern only works naturally when false means "no failure yet", and the final check is already worded as "any failed". Inverting would mean switching to &= with true initial values and negating the final test, which is a bigger semantic shuffle for a change meant to be pure cleanup.

The comment above the summary check explains the non-short-circuit |. I'll keep it, because it still applies. The demoMode branch never calls gatherSaveData, so deviceReadFailed stays false there, same as ret did. When not in SOUNDWIRE_MODE, swMasterReadFailed stays false. Nothing about when each flag gets set changes. The only change is what each one is called.

The smaller items are the same kind of thing. toolStripProgressBar1.Value = (int)(orgMax * 1) appears in two places. Multiplying an int by 1 and casting back gives orgMax unchanged, so assigning orgMax directly is equivalent. The neighbouring (int)(orgMax * .85) stays as it is, because it really does scale. In the found branch, rownum is just a copy of dgvRownum, used once as an argument to updateBoldnessFromBFC2. Passing dgvRownum directly removes a name that adds nothing. It should behave the same, though I'll confirm dgvRownum can't change between the copy and the call.

These renames are local variables inside one method, so no callers elsewhere reference them. I still need to look through the whole method to make sure every use of ret and its siblings is covered. A leftover ret would either fail to compile or, worse, bind to some other variable of the same name in an outer scope. The log strings stay word for word. That includes the existing "File Load Complete" wording in the save path, which I'm not touching here because changing log text is outside the scope of a rename.

For verification, I mostly want behavioural equivalence. A save with every gather succeeding should produce the success path. A failing gatherSaveData alone should produce the alert plus only the device-bus line. The same goes for FPGA alone, and for SoundWire master alone in SOUNDWIRE_MODE. Forcing the gather methods to fail may need a stub or a demo-style hook, but that is the behaviour worth pinning down. I also want to check that the progress bar still ends at orgValue after briefly showing orgMax.